The game's test suite checks that a player can go out and get back to town, but nothing checks the quick-run path into a battle copy. If going to a quick-run game with a copy's parameters broke, we would only find out by playing. I want a test that drives the game from the message that starts a quick run. It should confirm that the game reaches the right stage scene as a normal battle copy, with the player's own hero, and that it stays in the quick-run state.

The existing tests in this class drive the world through state messages and use RunUntil to step it until a condition holds. The last one waits for the Hall state and checks that CurLSGame is cleared. The stage-layer route is a different path. MSG_GOTO_QUICKRUNGAME carries an sPVMParamInfo and should move to GameState_QuickRunGame. From there StageLayer.SwitchScene goes through CopyFactory to build a NormalBattleCopy, and that copy probably makes its scene only once the part's assets have loaded. None of that is exercised today.

The hero has to come from the player's data. So before sending the message I seed heroModel the way the post-login pushes would. That means a BuddyAttribute whose attribute id 2 carries template 101, plus a MatrixInfo that puts that buddy in the main position. I apply the MatrixInfo for both slot 0 and slot 1, since I'm not sure which one the battle reads. I want these to go through the real UpdateData entry points rather than a stub, so the test covers the path from model to battle.

Scene creation is asynchronous, so I wait on two things together: a non-null GetCurHero and a current scene id equal to the stage id I passed. I give it a bounded 150 steps. After that I assert the state is QuickRunGame. I check the copy and scene types by name, NormalBattleCopy and NormalBattleScene, which pins that the factory picks the right kind. Finally I assert the hero's TemplateID is 101, which shows the scene really used the player's hero.